Network command codes and recipe-task keys are spread across several enums: ENetProtocol, Command, PacketId, RecipeTask.ETask and TaskConditionKey. The armament reinforce screen still uses the old ones. It should use the shared protocol constants and task-type identifiers like the rest of the client, so codes stay consistent.

Right now the reinforce request in ArmamentLevelController is built with `(short)ENetProtocol.item_refine_request`. On success it reports progress through `RecipeTask.ETask.eq` with the item's level. Other screens are moving to `NetProtocol` constants and `RecipeTaskType` values. The slot exchange screen is one, and so are the maze panel and the new fish and budo helpers. If this screen keeps the legacy enums, we end up with two sources of truth for the same wire codes and task ids, which can silently drift apart.

The fix is to switch the command to `NetProtocol.ON_ARMAMENT_REINFORCE` and the task to `RecipeTaskType.EquipStrongerLvMax`. The sound, the knapsack branch and the success handling stay as they are. I still need to check two things. First, that the new constant has the same numeric value the server expects for the refine request. Second, that the `UpdateTask` overload accepts a `RecipeTaskType`, since slot exchange casts to int for `UpdateTaskAdd`. A test should confirm the outgoing command code and that a successful reinforce updates the max-equip-level task with `item.GetLevel()`.